The native-interop helpers on Module1 are hard to read because pointer arguments are cast to types they already convert to on their own. Examples are pointers wrapped in (void*) before being passed to memmove_s, FreeObject or @delete, the literal (float)0 stored into a float, and an explicit (HICON__*) on a handle return. Strip these redundant casts so the real conversions stand out. This is a readability cleanup only. Every helper must compile and behave exactly as it does today, with the same arguments, byte counts and return values.

Many helpers in this class pass typed pointers through explicit casts the compiler would apply anyway. ZeroPoint writes (float)0 into both floats of a Gdiplus.PointF. The matrix destructor, DeallocateBuffer and the memmove_s wrappers cast every pointer to void* before the call. CreatePaletteFromLog casts the CreatePalette result to void* before AttachGdiObject. LoadAppIcon casts the LoadIconW result to HICON__*. C# already converts any pointer type to void* implicitly. An integer literal 0 converts to float implicitly and stays 0. LoadIconW probably already returns HICON__*, and I will confirm that before dropping the cast. So these casts add noise and hide the casts that do carry meaning.

The rule I am following is to remove only casts that are identity or implicit conversions. I keep every cast that changes meaning. (CGdiObject*)palette stays because C# has no implicit conversion between unrelated struct pointer types. The (uint)(count * 4) size casts stay because they change the integer type. The (IntPtr) offset arithmetic and the (float*) reinterpretations stay because they choose what memory is addressed. A blanket "remove all casts" pass would break these, so I go call by call.

The main edge case is overload resolution. If a callee such as FreeObject, @delete or memmove_s had a typed overload besides the void* one, removing the cast could quietly bind the call to a different method. I need to check that each target has a single void* signature. The same cleanup is happening in the sibling partial-class files: CArchiveWrite and CArchiveRead, the memmove_s, delete and memset wrappers, and the LoadBitmap and GDI attach helpers. I should keep the same discipline there. That includes keeping the casts on the DDX_Control calls for m_staticInfo and m_staticVersion unless their field types already match CWnd*.

Since behavior must not change, the main check is that the build succeeds with no new warnings. Beyond that, a few focused tests would pin behavior down:
- ZeroPoint leaves both coordinates at zero and returns the same pointer.
- The copy helpers still move count * 4 bytes and return the destination advanced by count elements.
- The matrix destructor returns the matrix pointer and frees it only when bit 0 of flags is set.